Opening the gross-weight log from either weighing form passes a fixed 0 as its purge window, so old unfinished gross records are handled without regard to the configured retention setting. The log should keep the configured number of days, defaulting to 3 when the setting is unreadable.

Both weighing forms' button1_Click build a GrossWeightLogForm with 0 as the third argument. That is the "mz" log on the enterprise form and the "pz" manual-entry dialog. The log uses that argument as its clearing window, counted backwards, so it needs a negative day count. Nothing in the main settings object gives the forms a retention value to pass. I'm adding a deltime string field next to picibangdan, in the same style as the other settings. Where and how it gets filled from stored settings still needs a look.

Each form parses deltime with int.TryParse and falls back to 3 when that fails, then negates the result. I'm doing the conversion in the callers, which keeps the field a string like its neighbours and leaves the log form's signature alone. A test should seed unfinished gross records from 1 and 5 days ago and open the log from Qiyeban. It then checks that one grid row remains and that only record "1" survives in chengzhong.